The face matching server test only checks that the server is recognised as an ASF900-type device and is rejected when probed as a POS. It never covers editing an existing equipment entry whose recorded MAC address differs from the device that actually answers at that address and port. That is a real case: the IP now points at another physical unit. The test should confirm that the catalog check refuses such a device with a MAC mismatch result rather than accepting it silently.

The test helper `Get` runs `BeginGetEquipmentCatalogSetting` on a background worker against the local face server. It waits up to ten seconds for completion and always passes a fresh `EquipmentModel` as the equipment being edited. With an empty model, the MAC comparison probably has nothing to compare against, so it either passes or is skipped. The existing test therefore exercises only the catalog number check: ASF900 succeeds with catalog name "ASF950" and POS yields `CheckFailed_CatalogNo`.

To exercise the MAC check, the edited model has to carry a MAC address that the test server will not report. I'll give `Get` an optional `EquipmentModel` parameter that defaults to null and fall back to `new EquipmentModel()` when it is null. Existing calls then keep their behaviour, and there is no need for a second near-duplicate helper. The call still uses `EditType.Modify` and `GetTarget.GetAll`, which fits, since the mismatch only matters when modifying an existing entry.

The new assertion probes as ASF900, so the catalog number check should pass and the MAC check is the one under test. The edited model carries "00-80-45-00-00-01", and I expect `CheckFailed_Mac`. This assumes the test server's MAC differs from that value. I still need to confirm which MAC the server fixture reports and that the MAC check runs after the catalog check. I'll rename the test to mention the other-device case as well.